The bill form's horizontal export, vertical export and goods import all go through the general-purpose BusinessCommon utility, which has grown into a catch-all. Bill import and export should instead be handled by dedicated helpers in the bill-exchange area, with the buttons behaving the same as today and the operation log still recorded.

Right now ToolbarHorizontalExport_Click calls BusinessCommon.BillExportHorz(Export()). ToolbarVerticalExport_Click calls BusinessCommon.BillExportVertical(Export()). The import path calls BusinessCommon.BillImport(Export()) once CheckBeforeInputGoods passes, and returns early if the import reports false. BusinessCommon also holds unrelated things such as RecordOperateLogData, which I'm keeping where it is. I'm moving only the bill exchange calls to ExportHelper and ImportHelper in the Torvoza.Eip.BillExchange namespace. Method names and argument shape stay the same, so each call site swaps only its class. The boolean result of the import still decides whether the handler goes on, and the log entries after each export stay unchanged.

I'm adding a using for the new namespace. The FormEditStatus alias to Torvoza.Controls.FormBill.EditStatus is probably needed because a type named EditStatus in the new namespace would otherwise clash with the one this form already uses. I need to check every other form that calls the old BusinessCommon methods and update them as well. A test should confirm that both export layouts produce the same output as before, and that a failed import still stops the handler.